In the Dark Angels' Tutorial4 (the frag grenade tutorial), the drop pod's upgrade boxes open already ticked. The player's first press on the frag grenade box only clears it, and a second press is needed before the tutorial accepts the upgrade and moves on. The Imperial Guard tactics panel builds its upgrade boxes the same way. The boxes should open cleared. One press on the grenade box should tick it, bring up the tutorial's "Upgrades add to the cost and time of the card." text, and show "1 of 1 upgrades selected". That is the behaviour the tutorial is written for.

Today DarkAngelsTactics adds the CardsPanelMarines object first. Only after that does TacticsUpgradeBox create each checkbox, by name, under cards.gameObject, with startsChecked set to false and the cards panel as its event receiver. GuardTactics does the same in a loop for CheckboxUpg1 to CheckboxUpg4. Because each box is created after the panel, it comes after the panel in the scene and starts after it.

The panel's start clears its boxes while it ignores the tutorial. A box that starts later sends its own change to the panel. By then the tutorial is listening and refuses that change, and the box stays ticked. That is why the existing Tutorial4 test has to click CheckboxGrenade twice: the first tap only undoes the stray tick.

I could make the panel or the checkbox tolerate this ordering, but that means changing game components whose behaviour the tutorial depends on. The scene builder is the part that decides the order, so I fix the order there. I add a helper, TacticsBoxesFirst, that creates bare objects for the box names under the tactics window before the cards panel is added. Those objects then come before the panel and start before it, and the panel's start clears them with the tutorial still ignored. TacticsUpgradeBox then takes one of these objects instead of a name. It moves the object under the cards panel by setting its transform's parent, then adds the checkbox, collider, icon and price as before. I still need to confirm that reparenting after creation keeps the earlier start order, as the new comment claims.

For that to work, TacticsCheckbox has to add UICheckbox to an object it is given rather than create one by name and parent. Its separate parent argument then goes away. The resource-mode checkbox in DarkAngelsTactics just passes Build.Obj("CheckboxResourceMode", panel). That keeps its place and its receiver, and its startsChecked stays false. The Dark Angels call passes the four names in the same order the fields expect, and GuardTactics indexes boxes[i] in its existing loop, so names and handlers line up as before. I also need to check that nothing else calls TacticsCheckbox or TacticsUpgradeBox with the old signatures.

Edge cases are small. The boxes briefly live under the window instead of the cards panel, but nothing starts in between. Their names and final parents stay the same, so lookups by name, and the tests' clicks on CheckboxGrenade, keep working. The Guard panel has no tutorial step that I know of that refuses changes, but the same ordering bug would leave its boxes ticked in the same way, so it gets the same treatment.

The Tutorial4 test should pin down the single press. After the drop pod is tapped and the continue button pressed, the tutorial shows "Turn on the frag grenade upgrade.". After one click on CheckboxGrenade it shows "Upgrades add to the cost and time of the card.", and UpgradesSelected reads "1 of 1 upgrades selected". The later panels shift by one index: the swipe, tap-to-land and capture-three-lanes texts. The test should still win the level and produce no exception.